When camera setup or scanning fails on the camera pages, the loading spinner stays on screen behind the error message. The screen-awake request is left active, and a suspend handler still fires after the user leaves the page. These pages should clean up after themselves so failures and navigation leave no stray UI, display lock or handler behind.

In two catch blocks, the page logs the exception and shows a message, but it never hides LoadingRing. Any failure therefore leaves the ring spinning. The preview-start catch has a similar gap: it clears isPreviewing and nulls displayRequest. If the request was already active at that point, it is never released, because cleanup probably only releases it when the field is non-null. Separately, OnNavigatedFrom calls CleanupCameraAsync but never unhooks Application_Suspending. That subscription outlives the page and would run camera cleanup on a page that is gone.

The fix is to collapse LoadingRing in both catch blocks and to call RequestRelease before nulling the field, guarded by isPreviewing and a null check so I never release a request that wasn't taken. I am not restructuring the code into a shared finally, because the success paths handle the ring themselves. I also unsubscribe Suspending in OnNavigatedFrom. The sibling camera pages, one in RalvoTo and another in IxteRex, need the same edits. One of them also leaks a stream before deleting the file. Tests should check that the ring is collapsed after a failure, that the display request is released exactly once, and that suspending after navigating away does nothing.